The EDI generation status used by the declarations screens only goes as far as "file retrieved". It cannot express the teletransmission lifecycle: transmitted, generated but not finalised, finalised, rejected, teletransmission error and telepayment done. The refresh command and the mapping from the deposit service's states need these states to tell which requests may still be refreshed.

The status enum, probably EtatGenerationEDIUI, currently ends with Erreur = 4 and FichierRecupere = 5, each carrying an EnumValueDescription. Elsewhere the refresh command's CanExecute and its loop over ListeDeclarationDestinataire need to exclude Transmis, Telereglee and ErreurTeletransmission. The SOAP mapping also needs to translate EtatGenerationEDISOAPDTO.Transmis to a UI Transmis value. None of these exist in the enum yet. I will append six members, Transmis through Telereglee, numbered 6 to 11 and following the same attribute pattern. FichierRecupere gains a trailing comma, and the earlier numbers stay as they are so that anything stored or serialized as an integer keeps its meaning.

I could fold a teletransmission error into the existing Erreur, but the refresh guard treats the two differently. A generation error can still be refreshed, while a teletransmission error cannot, so they need separate values. The remaining usages of the enum still need a look, for example any switch without a default that would ignore the new states. Tests should check that values 0 to 5 are unchanged and that each new value has its description. They should also cover the DTO-to-UI mapping for Transmis and confirm that refresh is disabled for the three terminal teletransmission states.